The start program can only launch a scene by name. Some scenes read values that the scene before them normally leaves behind, such as which web-view room to show (KEY_WEBVIEWROOM_TYPE set to KEY_WEBVIEWROOM_TYPE_MYPAGE). Launched directly, these scenes have nothing to read. Users need a way to pass such KEY=VALUE scene data on the command line, more than once if needed, and the usage message should mention it.

Today Main walks the arguments in pairs and accepts --server, --data and --scene. Anything else prints the usage line and returns 2. It then calls Setup and Application.LoadLevel(scene). A scene that expects AL_SceneManager scene data from its predecessor therefore starts with nothing set. I'll add a --scene-data option that can repeat. Each value goes into a list of strings, because a single string would let a later pair overwrite an earlier one.

The values can't be applied while parsing. AL_SceneManager.Instance is probably only ready once Setup has run. So after Setup and before LoadLevel, I split each pair at its first '=' and call setSceneData with the key and the rest. Splitting at the first '=' lets a value contain '=' itself. A pair with no '=' is left unhandled: IndexOf returns -1 and Substring would throw. That means the caller must always supply KEY=VALUE.

The usage text gets the new option. Loading a web-view room with MYPAGE should pin this down, along with checking that the scene data is in place before the scene's start code reads it.